When an event handler subscribes a new listener to the same event type while that event is being published, publishing breaks and the remaining subscribers are not notified. Handlers should be able to subscribe others during a publish, and every existing subscriber should still receive the event.

Publish walks subscriberList directly with foreach. Subscribing from inside OnEvent adds to that same list, so the enumerator probably throws on its next step and later subscribers never get the event. The existing comment says the list cannot change during enumeration, but a handler can change it. The simplest fix is to enumerate a snapshot with ToList(). Collected references still go into cleanupSubscriberList and get removed after the loop, as they do now. I am not adding locking, because nothing here suggests the aggregator is used across threads. While I am in this code, the IsAlive check followed by a read of Target has a gap: the target can be collected between the two. So I read Target once into a local and null-check that.

A subscriber added during a publish does not receive the event being published, which seems right. The test should make the first subscriber's OtherEvent handler subscribe a new Subscriber, publish an OtherEvent, and assert that the second subscriber still received it. That probably needs an OnOther hook on the test Subscriber.